The import tool has several failure modes in its per-type loop. With "clear existing data" turned on, a table is emptied before its Excel file is read, so an unreadable file leaves the table empty. The "寄存数据" type is not cleared at all. A branch number shorter than four characters crashes local flow-number generation. When the transfer stored procedure reports an error through its message output, the import still counts as successful. Existing data should survive a bad file, every type should clear, and stored-procedure errors should surface while the tool continues with the other data.

The import loop handles each column mapping in turn. When `delete` is set, it currently calls `this.Delete(columnMapping.Key, typeName)` before `excelReader.ReadData`. If the read then fails and the loop hits `continue`, the historical rows are already gone and nothing replaces them. I want the clear to run only after `_refreshUI` reports that reading is complete, and before `RemoveEmptyRow`. A file that cannot be read then leaves the table untouched. If the delete itself fails, the loop still skips that type, as it does now.

In `Delete`, the switch on type name builds SQL statements for `_dbHelper.ExecuteNonQuery`. It has no branch for "寄存数据", so asking to clear that type deletes nothing and the tool still reports the clear as complete. I'll add a case that deletes from `[t_rm_tend_luggage_info]`. That table name should be checked against the schema the luggage import writes to.

The local flow number is built from `branchNo.Substring(0, 4)` twice plus the date. `Substring(0, 4)` throws when the trimmed branch number has fewer than four characters. I'll take a prefix that is the first four characters when the length is greater than 4, and the whole string otherwise. A branch number of exactly four characters gives the same result as before. Shorter ones produce a shorter flow number instead of an exception. An empty branch number still yields just the date, which probably deserves a look but isn't a crash. I'm not padding to four characters, because that would invent branch digits that may collide.

In the transfer path, `operDate` is read from `data.Rows[0]["oper_date"]`, which throws on an empty table and depends on whatever the first row holds. I'll read it from the column's `DefaultValue` instead. This only works if the `oper_date` column's default is actually set when the table is prepared. I still need to confirm that in the code that adds the column, because an unset default is `DBNull.Value`, which would make `Convert.ToDateTime` throw instead of returning a date.

After `pr_import_transferdata` runs, `@msg` is an InputOutput parameter. The comment on it says it is empty on success and otherwise holds the failure reason, but the code ignores it and goes straight to counting rows. I'll read `parameters[3].Value` and treat null as empty. If there is a message, I'll report it through `_refreshUI` with a note that other data will continue, and return a failed tuple of false, 0, 0. That matches the style of the "continue with others" handling elsewhere, rather than throwing and aborting the whole run. I also need to check that index 3 really is `@msg` in the parameter array.

Tests should cover several cases. With `delete` on and a file that fails to read, the table should keep its rows. Clearing "寄存数据" should empty the luggage table. Branch numbers of length 3, 4 and 6 should all produce flow numbers without throwing. A stored procedure that sets `@msg` should produce a false result and the UI message, and the remaining types should still import.